The TurnBox request queue is shared between the poll thread and whichever threads call Action_Center or the restart action. When a request arrives while the poll thread is running or clearing the queue, the list can be corrupted, a request can be lost, or enumeration can throw. Queued device requests should be added and drained reliably whatever thread submits them.

PollAction walks actionQueue with a foreach, invokes each closure, then calls Clear(). Action_Center and the restart action append closures with actionQueue.Add from their own calling threads, with no coordination between the two sides. A List isn't thread-safe. An Add during the foreach probably throws a collection-modified exception. An Add that lands between the end of the loop and Clear() is silently discarded, so a centre or restart request could simply vanish.

The smallest fix is to lock on actionQueue itself, around the whole drain-and-clear in PollAction and around each Add. Swapping to a snapshot or a concurrent queue would also work. I'd rather keep the existing run-then-clear shape and ordering. One consequence is that the queued actions, including Device.SetConfig, run while the lock is held, so submitters block until the drain finishes. That is acceptable here. A closure that tried to enqueue from inside itself would still trip the foreach, because the lock is re-entrant on the same thread, so that case still needs a look. A test should hammer Add from several threads while polling and check that every request runs exactly once and nothing throws.